When the program exits, it is supposed to swap in a pending "update.exe.new" next to it. Today that only works if the working directory happens to be the program's folder. If it is launched from a shortcut or a different directory, the pending update is silently ignored. The update should be found and applied from the program's own folder no matter where the program is started from.

RenameNewFile checks File.Exists on the bare name "<name>.new", and likewise on the old name. Both checks resolve against the current working directory. The actual delete and rename already build full paths from Application.StartupPath. So the existence checks and the file operations can disagree, and when the working directory isn't the program folder the method returns early and nothing gets renamed. The fix is to make both checks use Application.StartupPath joined with the file name, so they match the paths the method already uses. It would be wrong to change the working directory instead, because that would affect everything else in the process.

The exit test currently hides the bug by setting Environment.CurrentDirectory to the startup folder before clicking Exit, then restoring it in the finally block. Once the method resolves paths itself, that workaround and the saved cwd should go. The test should then pin down that, starting from whatever working directory the test runner uses, exiting still consumes update.exe.new, leaves update.exe in place, and starts it.